Each time this tiled element arranges, it creates a new RenderTarget2D and never releases the previous one. Disposing the element also leaves its render target alive. GPU memory therefore grows with every relayout and with every discarded element. Render targets should be freed once they are replaced and when the element is disposed.

Right now Arrange creates a new RenderTarget2D sized to renderWidth by renderHeight on every pass and assigns it to RenderTarget, overwriting the old reference. It then draws the tiles into it. The old target is a GPU resource that nothing disposes, so frequent relayouts, such as during resizes, probably leak video memory until finalization, if that happens at all. Dispose already releases TilePaintable but says nothing about RenderTarget.

The smallest fix is to dispose the existing target, null-safely, just before the new one is created. I could reuse the target when the size is unchanged, but that needs size checks and keeps stale contents around. Since the tiles are redrawn every Arrange anyway, dispose-then-recreate is simpler. In Dispose, I release and null RenderTarget only when disposing is true, matching the TilePaintable cleanup, so a later Draw or a second Dispose finds no dead object. A test should check that repeated Arrange calls dispose each replaced target, and that Dispose leaves RenderTarget null and disposed.